The resolution handling uses bare numbers: the index picked from an image's byte count, and the cases that choose the pixel-width multiplier from `_currentResolution`, are written as 0, 1 and 2. Readers cannot tell which resolution each number means. The code should name these values, as other parts of the application are starting to do, while behaving exactly as it does now.

Today the image-load path switches on `imageByteCount`. It sets the index to 1 for 0x12c00, to 2 for 0x4b00 and to 0 otherwise, then calls `AdjustResolution(index)`. Two other switches on `_currentResolution` map 0 to 1f, 1 to 2f and 2 to 4f for `multiRes`, so a lower resolution draws at the same screen size. The numbers carry the meaning only by convention, and the two places must agree by coincidence. I plan to write the byte-count branch with the high/medium/low resolution constants and the multiplier switches with the full/half/quarter resolution enum, cast to int because `_currentResolution` is an int. The other files are doing the same cleanup for tasks, states and messages.

The risk is that the two sets of names must match numerically: medium must equal half (1), low must equal quarter (2), and high must equal full (0). I need to confirm those definitions before relying on them, because a mismatch would silently scale images wrong. A test should pin the mapping: feeding each byte count gives the expected index, and each index gives multipliers of 1, 2 and 4, the same as before.